The table data classes (TDUpgradeItem, TDPlayerGrade, the credit tables and the others) are full of explicit casts around their EInt and EFloat fields. Every default, every getter and every value read from the data reader gets wrapped or unwrapped by hand. This makes these many similar classes noisy and harder to scan and keep consistent. I'd like the fields to be assigned and returned as plain ints and floats, with the stored values and the public properties behaving exactly as they do today.

Right now each class initialises its private fields with forms like (EInt)0 and (EFloat)0f. Read() wraps dataR.ReadInt() and dataR.ReadFloat() in (EInt) and (EFloat) casts, and every public getter such as id, priceRate or unlockPrize unwraps with (int) or (float) before returning. The values are correct. The casts are only ceremony, repeated across every table class. I want to drop them and let the wrapper types convert on their own. That only compiles if EInt and EFloat have implicit conversions in both directions: int to EInt and back, and float to EFloat and back. I still need to check how those operators are declared and make them implicit if they are currently explicit. The alternative is to keep the casts and accept the noise, and I would rather fix it once in the wrapper types.

A few edge cases need care. The literal 0 has to become an EInt, and 0f an EFloat. Getter return types are fixed as int or float, so each one picks a single conversion without ambiguity. I should confirm that EFloat gains no implicit conversion from int that could make overload resolution ambiguous somewhere else. Every TD class follows this pattern, and probably so does whatever template produces them, so those need the same treatment. A test should read a row through Read() and check that each getter returns the same int and float values as before, and that the defaults stay zero.